The method that builds the per-session folder path under local application data uses the opaque locals str3, str4 and str5 for the cleaned app, company and server names. This makes the path layout hard to read and easy to get wrong when editing. Give them meaningful names, and keep the resulting path exactly as it is today.

Today the method takes the LocalApplicationData folder and strips the characters in the pattern [\/:*?"<>|] from APIInfo.Name, from APIInfo.CompanyName and from m_CxnInfo.ServerName. If m_CxnInfo.AppName is non-empty, the cleaned AppName replaces the cleaned API name. It then concatenates folder, company, app and server with backslash separators, followed directly by "-Session" and m_SessionID. The only problem is readability. From the names str3, str4 and str5 you can't tell which segment lands where in the objArray1 list, so reordering or adding a segment is risky.

I'll rename them to appName, companyName and serverName and leave every expression and the order of the array alone. I won't restructure the code into Path.Combine or string interpolation. Path.Combine can treat some inputs differently from plain concatenation, and this should be a pure rename with an identical path. The existing comment about AppName still applies. A test, if one exists, should pin the exact string for both the AppName-set and AppName-empty cases. That includes a name containing stripped characters such as a colon.